When a filter point is dragged in this view, the update that sets NoNotify and writes the new gain into the channel's AFC list is meant to run under a lock, but the lock does not reliably keep concurrent updates to the same channel's AFC data apart. Updates for a channel should be properly serialized.

Today the code locks on whatever NoNotify holds at that moment, and then assigns NoNotify = true inside the lock. So the lock object is a value that the guarded code itself replaces. NoNotify is probably typed as object or something similar, and setting true likely stores a different object. Another thread arriving later would then lock on the new value rather than the one the first thread holds, so the two would not exclude each other. The lock target needs to be stable and tied to the channel.

The object returned by AFCViewModel.AFCModel(base.DevIP, base.DspIndex) is the natural choice. It identifies the channel, it owns both NoNotify and ChanAFCList, and reassigning its fields does not change it. I still need to check that AFCModel returns the same cached instance for each DevIP and DspIndex pair, and that any other place locking on NoNotify moves to the same model instance. A test should run two concurrent gain updates on one channel and confirm they are serialized.